In the Clutter model binding, two things go wrong. When a managed subclass overrides the column-name virtual, the value coming back from native code is freed even though the model still owns that string. That corrupts memory. Also, SetTypes hands its GType to clutter_model_set_types as a single value, but the native function expects a pointer to an array of types. Reading column names and setting column types should both behave correctly, without crashes.

The override path for get_column_name calls the native slot and converts the result with GLib.Marshaller.PtrToStringGFree. That copies the string and then frees it. The comment justifies this as caller-owns, but the slot actually returns a string the model owns. The public GetColumnName getter already uses Utf8PtrToString, and its comment even points out the mismatch ("unlike the override path"). I'll make the override copy without freeing, matching the getter, and reword both comments so they agree. The other route would be to keep GFree and g_strdup on the native side, but that contradicts the slot's ownership, so copying is right.

For set_types, the import declares the types parameter as IntPtr and passes types.Val directly. That means a GType value is handed over where a GType array pointer belongs. I'll change the import to IntPtr[] and wrap the single value in an array. The SetTypes signature still takes one GType, so callers with more than one column can't express that yet. That probably deserves a look, but I'll keep the public surface unchanged here. Tests should read a column name back, for example "label" for column 1, check NColumns and GetColumnType, and run through filtering and row operations without crashing.